The navigation methods on CustomerBankAccount, such as PayItems, Pensioners and RevenueBankAccounts, take a caller-supplied filter string and splice it directly into the SQL they run. Nothing checks that the string is only a WHERE-style condition, so any text at all reaches the database. These methods should accept only a genuine filter condition and refuse anything else with a clear "Invalid filter" error before a query runs. Empty or blank filters and conditions with or without a leading "and" must keep working. The same rule should apply to the similar filter-taking methods on the other models.

Every one-to-many accessor on CustomerBankAccount follows the same pattern. It takes an optional string named Sql that defaults to "". If the trimmed string is not empty and does not start with "and ", it prefixes " and ". The result is then concatenated onto the query for the child collection. The comment in PayItems records the existing contract: a null argument throws at the Trim call, "" means no extra condition, and a blank-only filter counts as empty and is appended unchanged. Nothing in these methods looks at what the filter contains, so the fragment is trusted completely.

The cause is that these methods are built around raw SQL fragments. Callers pass conditions such as column comparisons, and the method has no way to tell a condition from anything else. Moving to parameters would be cleaner in principle, but each method's public shape is a free-form string, and the callers across the project depend on that. Changing seventeen signatures here, plus the matching methods in the other model files, would mean rewriting every call site. A shared validator keeps the signatures and the fragment-appending behaviour as they are. It only stops inputs that are not a plain condition.

So I put one guard line at the top of each accessor, ahead of the Trim and prefix logic: if ErpWeb.Services.Models.CRUD.IsFilterCondition(Sql) is false, throw new Exception("Invalid filter"). Putting it first means the check sees exactly what the caller passed, not the string after " and " has been added. It also means nothing else in the method runs on rejected input. I use the fully qualified name so the line reads the same in every file, whatever usings each one has. The same line goes into the sibling files: the sqlFilter accessors, the static SelectWhere, and the Select(columns, where) helper. In SelectWhere and Select the argument is a whole WHERE clause, not an appended fragment.

The edge cases depend on what IsFilterCondition accepts, and that still needs a careful look. It has to return true for "" and for whitespace-only strings, or every default call breaks. It has to accept conditions with and without a leading "and", because these methods add the prefix themselves only when it is missing. At least one sibling accessor, DeathsCauseOfDeathFKs, treats a filter starting with "order by" specially, so probably the validator must accept that form as well. Null matters too. Today null throws a NullReferenceException at Trim. With the guard first, null either gets rejected as invalid or passes on to the same Trim failure, depending on how the validator handles it. WsBraberexPmtRequestWsBraberexApiFKs explicitly tests for null, so I should confirm the validator does not turn a null that method currently handles into an error.

Beyond these files, I need to check callers that build filters dynamically. Any caller that currently passes something the validator rejects will now get an exception instead of a result. That is intended, but it is worth searching for unusual filter shapes before relying on it. The exception type stays the generic Exception, which matches what is thrown elsewhere in these models, so existing catch blocks behave the same.

Tests should pin down a few things. An empty string and a blank string are accepted and return the unfiltered collection. A simple condition and the same condition with a leading "and" both produce the same rows. A string that is not a single condition causes an "Invalid filter" exception before any query reaches the database. Covering one accessor thoroughly plus a spot check on a couple of others should be enough, since the guard line is identical everywhere.